The three paint price methods in the savepaint component, paint1, paint2 and paint3, take an integer named "prizee". The name suggests a price, but the value is the number of the colour the player picked. The methods use it to work out the price, which they store in hinta, hinta2 and hinta3. Anyone reading or extending the pricing logic is misled about what the argument means. The parameter should be named for what it is, a colour number. Prices, the displayed total and how the methods are called must all stay exactly as they are.

Each of paint1, paint2 and paint3 takes one int, currently called prizee. Each method looks up the rendercamera component on the "renderplace" object and checks its mopo value against 6 and then 10. Within each tier it compares the argument against 7 through 11, or below 7, to pick a price. The price goes into hinta, hinta2 or hinta3 respectively. The text of child 1 is then set to the sum of the three. So the argument is a selector: which colour slot was chosen. The amount itself comes from the literals.

The name prizee reads like "prize" or "price", which is the opposite of its role. In the same methods the actual price lives in hinta, hinta2 and hinta3. A reader has to trace the comparisons to see that prizee is an index, and that is the confusion I want to remove. I'm choosing colornumber because the values index colours. Colours below 7 share the base tier, and 7 through 11 are progressively pricier.

I'm keeping this to a pure rename of the parameter in all three methods, including every comparison that reads it. The repeated blocks clearly invite a bigger cleanup. They could become one shared lookup keyed by tier and colour number, or a single method that takes the slot as a second argument. That would change method signatures and control flow, though. Those methods are probably wired to UI buttons or other callers with a single int, so restructuring them risks breaking hookups I'd then need to re-verify. The goal here is clarity of the argument's meaning, not reshaping the pricing, so I leave hinta, hinta2, hinta3 and all literal prices untouched.

The edge cases are mostly about not changing behaviour. Parameter names are not part of how C# overload resolution or Unity's persistent event bindings identify a method. Those bindings go by method name and argument type, so inspector-assigned calls should keep working, though I'd still check the scene wiring briefly. Any caller using a named argument, like prizee: followed by a value, would break at compile time. A quick search for that name across the project should confirm there are none. Values outside the tested range, such as anything above 11, still leave the price variable unchanged, exactly as before. I'm not altering that here.

Nothing else in this file needs to change. The field names and the text update stay identical. I should make sure no occurrence of prizee is left behind in any of the three methods. A stray use would fail to compile, so the compiler will catch misses. I'll also search elsewhere for references or comments that mention the old name, so that documentation doesn't drift.

A test should pin down that pricing is unchanged. For each method and each mopo tier, passing colour numbers below 7 and each of 7 through 11 should set the matching hinta field to the same amount it does today. The child 1 text should then show the sum of hinta, hinta2 and hinta3. Running the same inputs before and after the rename and comparing the outputs is the simplest guarantee that this is a naming-only change.